The component classes in the asset management namespace report a wrong-type value in their property setters by passing a bare literal, 28011, as the result code. Sometimes it is written as a long literal, 28011L. The same number is repeated in every branch of every component, and only a trailing comment says what it means. This is hard to read and easy to get wrong, and nothing ties the number to the "Component_ErrorInvalidValue" message it goes with. Each of these sites should name the code it reports. The number seen by callers and the messages must not change.

In this file the setter logic is a long run of branches, one per field. Each branch checks whether the incoming value is of the expected type. When it is not, it builds a Result with the number 28011, ResultSeverity.Warning, and a localized message from LoadLocalString("Component_ErrorInvalidValue", ...). The message arguments are the field name, the expected type name ("System.String", "System.DateTime", "System.Decimal"), and the value as a string. The only clue to what 28011 means is the comment "Value is of wrong type" on each line.

The problem is not a behavioural bug. It is a readability and consistency issue. The same number is repeated many times in this file and in its sibling components. Some of those files pass severity Error rather than Warning, and one writes the literal as 28011L. A typo in any copy would go unnoticed. Someone searching for where the invalid-value code is raised has to grep for a bare number. The message key already carries a meaningful name, Component_ErrorInvalidValue, so the code should carry the same name.

I'll refer to the code as ResultCode.Component_ErrorInvalidValue at each site, reusing the message key's name so the two are plainly paired. I still need to check that ResultCode has that member with the value 28011. I also need its underlying type to fit the Result constructor's first parameter. The sibling file's 28011L hints that the parameter is probably a long, or that an overload takes one. If ResultCode is an enum, I need an overload that accepts it or a conversion to the numeric type. Otherwise these calls won't compile. One option is a private const in each class, but that keeps the value duplicated per file. A shared name is the point of the change, so I'll use one definition everywhere.

Only the first constructor argument changes. The severity stays Warning in this file. The LoadLocalString key and its argument arrays stay exactly as they are, and so does the surrounding else-branch structure. The other components keep their own severities, Error in some and Warning in others. I'm not harmonizing those here, because that would be a behaviour change. The trailing comment can stay; it still reads correctly next to the named code.

Other component files make the same substitution in their setters, including the one that uses the long literal. Further files beyond these probably do too. Before finishing I should search the project for any remaining 28011 or 28011L literals. Missing one would leave the inconsistency half fixed.

A test should set a property to a value of the wrong type on one of these components. For example, it could pass a non-DateTime to a DateTime field, or a non-string to a string field. It should assert that the returned Result still has code 28011, the same severity as before, and the same localized message with the field name and expected type filled in. Pinning the numeric value guards against the named code being defined with a different number by mistake.